While choosing a target in combat, the hint "Clic: objetivo · Enter: tú · Esc: cancelar" moves to a different height than outside combat. It should sit at the same fixed spot in both cases. Separately, the documentation of glyph mouse input describes the stroke points' coordinate space wrongly, which misleads anyone working on glyph drawing or submission.

In DrawRpgPanels, the aiming hint is placed at y 234 when Flag("inCombat") is set and at 280 otherwise. Immediately after, combat calls DrawTactics. The 234 position probably collides with what the tactics panel draws, or at least breaks the convention that bottom hints live at 280, like the non-combat help line. I will drop the condition and always draw it at (12, 280). Outside combat the help line is already suppressed while aimedSheet is nonzero, so the two texts never share that row there. I still need to check that DrawTactics puts nothing of its own at 280 during aiming.

The summary on the glyph input handler says points are kept in glyph space, the inverse of Center. That is not how DrawRpgPanels consumes them. They are pixel offsets from GlyphArea's corner, so I will correct the comment to say so. Code behaviour does not change there. A test should confirm the aiming hint is still found in combat ("Clic: objetivo · Enter: tú" after selecting an action) and, if frame positions are inspected, that it sits at y 280.